The service that totals social-insurance contributions casts the statutory health (GKV) and care (PV) outputs to a concrete type wherever it reads an employee share or passes them to the yearly calculators. Its own comments admit that a different output type throws InvalidCastException at runtime. These casts repeat across every year from 2014 on and in related services. I want the GKV and PV outputs to be usable as they are, with no casts, so that a wrong type fails at compile time. The results must stay the same: the same employee shares and totals, and the same basic-cover inputs.

Right now getOutputGKV() and getOutputPV() hand back a type too general for what this service does with them. Every getter that sums contributions casts both outputs to OutputSV before calling getBeitragAN(): the two monthly-contribution methods, getSVGesamtAN and getSVGesamtANOhnePKV. Each yearly branch does the same, for SV2014 through SV2019 and the current calculators. It casts to OutputGKVPV to build CalculatorGKV and CalculatorPV. After calculate() it casts to OutputSV again to copy the employee shares into getInputBasisKV() with setBeitragKV and setBeitragPV. The comment above the first sum says it plainly: these casts need the outputs to be OutputSV instances, or an InvalidCastException is thrown.

The root cause is the declared return type of the two accessors, not the call sites. The calculators already require OutputGKVPV, so the object behind those accessors must be one in practice. The declaration just doesn't say so, and every caller restates the fact with a cast the compiler can't check. I plan to tighten the accessors so they return the specific GKV/PV output type, and then drop every cast here. The constructors can take the outputs directly, and getBeitragAN() can be called on them directly. This probably relies on OutputGKVPV being, or deriving from, the type that exposes getBeitragAN(), getBeitragAG() and getBeitragGesamt(). I need to confirm that before I trust the plain calls.

I could keep the casts and wrap them in guards, or switch to `as` with null checks. Both keep the uncertainty alive and add branches that nothing should ever hit. Another route is to push getBeitragAN() up into whatever base type the accessors return today. That would fix the sums but not the calculator constructors, which still need OutputGKVPV. Typing the accessors handles both uses at once.

Behaviour has to stay put. The PKV branch doesn't touch the GKV and PV outputs at all, and the non-PKV branch doesn't touch the PKV output. Only the non-PKV side of each condition changes, and it runs the same calls in the same order. The ordering comment in the 2014 branch still matters. GKV and PV must be calculated before their employee shares are copied into the basic-cover input, otherwise BasisKV reads stale values. Removing a cast doesn't move any statement, so that order holds in every year.

More has to change outside this file. The accessor declarations have to change where they live. Any override or implementation of getOutputGKV/getOutputPV must return the narrower type, and I'll check that nothing assigns a different output type to those slots. The other consumers need the same cleanup. The BKV service subtracts the two employee shares from netto. The KVNR output mapping builds the yearly GKV total, employer share and total without employer, each multiplied by 12. In that same mapping getKinderauswahl() is compared against Kinderauswahl.MITKINDEROPTION with a redundant int cast on the left side, which can go too. I'll search the project for any remaining casts on these accessors so none are left behind.

For tests, I want a non-PKV case for at least one historic year and for the current year. It should check that getSVGesamtAN and getSVGesamtANOhnePKV equal the AV and RV employee shares plus the GKV and PV employee shares. It should also check that getInputBasisKV() holds exactly the GKV and PV employee shares after calculation, not values from before it. A PKV case should confirm the totals still come from getInputPKV(). Beyond that, the test is that the build succeeds without a single cast on these outputs.